The camp mission's progress widget on the HUD is built in the wrong place. It is set up in the branch that adds the input manager and base entry point, not with the rest of the own camp's menus, so the assembled own-camp scene does not match the real one. I want the own camp's HUD to carry its mission progress alongside the dream note and its mission pages. Then the camp tests can drive a mission the way a player does, by opening the build list and finishing the building with diamonds, and still see the mission result popup.

Right now `MissionProgress` gets its `Title` and `RateValue` labels, its button and its component inside the else branch, right after `InputManager` and `BaseEntryPoint`. The comment there says it wakes once the entry point exists. That ties the widget to how the entry point is set up, when it really belongs to the own camp's menus. `CampMenusAt` already builds the `DreamNoteBlock` with its mission panels, and its summary promises the HUD's item book button, but it says nothing about mission progress. I'll move the three calls into `CampMenusAt`, just after the `DreamNoteBlock` component is added, so the progress widget is built with the note it reports on. The summary will then say the HUD gets both the camp mission's progress and the item book button. I still need to check that `CampMenusAt` runs after the entry point exists in every path that used to reach the else branch, so the progress widget's wake order still holds.

In the dream note builder, the pages are created in the order `MissionBlock`, `MissionCategoryBlock`. The comment says the category page finds the mission page when it wakes. I'll create `MissionCategoryBlock` first and drop that comment. I should confirm which page actually looks up the other on wake, because that decides whether this order is right.

The camp test will stop calling `Init` and `PushTo` on `FacilityBuildDetailBlock` directly. Instead it opens the build button, picks a category and selects the stove. After the building starts, it taps the stove and pays with crystals through the diamond popup. The test should then find `BaseMissionResultPopup` showing "かまどを作ろう". That pins down that mission progress is live in the own camp and is not skipped by a shortcut.